The routine that looks up localized UI text is called from dialogs all over the app: window titles, button captions, labels, tooltips, menu items and check boxes. Its current name is an unreadable run of underscores and x's. Anyone reading a dialog cannot tell at a glance that a call fetches a translated string, and it is easy to mistype or confuse with its many look-alike neighbours. I want this method to have a short, descriptive name used consistently at every call site. What users see must not change.

Every dialog I touch builds its visible text the same way. It decodes a key with a local helper, either Decode or Unscramble depending on the file, and passes it to a static method on WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx. That method is currently named ___x_xxx_x_x___x_xxxxx_x. It returns the string that ends up in base.Title, the Save and Cancel captions, the "Map Name" and "URL" labels, the nameEditor placeholder, the confirmCheckBox text, tooltips and menu labels. Nothing is wrong with its behaviour. The trouble is that the name says nothing and looks almost the same as the surrounding identifiers, such as __xx_x_x_xxxx____xx_x_ and ___xx_xxxx_x_x__x_x__x. That makes these constructors hard to read and review.

I'm renaming the method to GetText. That is the conventional name for a localization lookup, and it reads naturally at each call. I'm keeping the signature exactly as it is, so the only edit at each call site is the method name. I considered adding a thin wrapper with a readable name and leaving the old method in place. I decided against it: that would leave two ways to do the same thing and keep the unreadable name alive at call sites nobody gets around to updating. A straight rename keeps one entry point.

There are at least two overloads in use. Most calls pass the key followed by 0 and false. The title in this dialog passes the key and then new string[] { fileName } as a formatting argument. Both overloads need the new name, or the compiler will bind the title call to nothing and fail. I'm also leaving the arguments untouched: the 0 and false flags, the string array, and the Decode and Unscramble calls that produce the keys. The encoded key strings stay exactly as they are, because any change there would change which text is looked up.

The rename has to reach every caller in the project, not only this dialog. The share-user dialog, the dialog with the creativity and length sliders, and WebSearchDialog all use the old name. So do other views I haven't gone through yet, and the build will flag any I miss. One thing the compiler won't catch is a lookup by string name, through reflection or a configuration entry. I still need to search for the old identifier as literal text to rule that out.

Runtime behaviour should be identical afterward. No string table, key, or formatting logic changes; only the symbol name does. The one subtle spot is the call that passes fileName. I want to confirm it still resolves to the overload that substitutes the file name into the title, rather than some other overload with a compatible parameter list after the rename.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a focused test should call GetText with a known key and assert it returns the same localized string as before. It should also call the overload that takes a string array and assert the argument is substituted into the result. Opening this dialog and checking that the title still includes the file name, and that the Save button starts insensitive, gives a quick end-to-end confirmation.